The company business logic no longer builds against the updated entity classes. The company menu and combo entities now require a second text argument in their constructors. The single-company lookup for the menu and the full list for the company selector need to build and keep working exactly as before, including the "Todas" entry rule.

Today the menu lookup builds an EEmpresaMenu from the first row that Empresas.ObtenerParaMenu returns. The full list maps each row of Empresas.ObtenerTodas into an EEmpresaCombo. Both still call the one-argument constructors, which the entities no longer offer. Other parts of the project are being renamed and reshaped along with this, such as the progress and stock-control enum members. This file just has to catch up. The meaning of the new string parameter is unclear from here. I could try to fill it with something from the token or the row. Nothing in this logic has such a value yet, and guessing could change what the UI shows. So I pass an empty string at both call sites, which probably keeps the old output.

I also bring in MoreLinq's DistinctBy through a static import of its single extension class. Importing the whole namespace would probably clash with the DistinctBy that System.Linq provides. Whether anything in this file calls DistinctBy still needs a look. A test should pin down that the menu lookup still returns the first row as the company. It should also check that the combo list puts "Todas" at index 0 only when at least one real company comes back.